Starting a spelling round (game mode 2) loads the "Scene_Game02" scene, but the scene loader has no case for it, so the round never starts. The spelling game should open like the other game scenes. Its results page should show its stars in a group of their own, which a round without stars can hide.

The scene switch in Scenes adds a root component for Scene_Game01, Scene_Game03 and Scene_Game04 and passes Game to each. Scene_Game02 has no case, so it falls to the default and returns false. That means a mode-2 round started from the loading screen goes nowhere. Main_Game02 now exists and runs the ten-word spelling round. It exposes ResultPageObj, a UI_ResultPage whose UIStar objects are the star images.

I'll add the Scene_Game02 case so it adds Main_Game02 with Game, the same way the other modes do. Rather than edit the result page prefab, I'll build the grouping in code when the scene loads. A small helper makes a "UIStarGroup" GameObject under the page and moves each UIStar under it, passing false so that SetParent keeps their local position, rotation and scale rather than their world position. The page can then hide every star at once for a round that gives none. Whether UI_ResultPage looks up the group by that name still needs a check. A test should start mode 2 from Scene_Loading and expect to land in Scene_Game02. It should then play a full round and pin the saved score and star count.